Grid-backed editors such as the equivalent-scale editor cast the model's FiltraBindingSource result to List<object> before returning it or assigning it to the grid. If a model ever returns another IList<object> implementation, the cast throws InvalidCastException at runtime. The editors should accept whatever list the model provides, so models can change their list type without breaking the editors.

In the equivalent-scale editor, FiltraBindingSource returns IList<object>, yet it casts the model's result to List<object>. The grid rebinding inside the ObtemCollectionChanged callback does the same cast, and so does the rebinding after AtribuiValor("Denominador", …). A comment in the distance editor says it plainly: the cast requires the model to return a List<object>, and any other IList implementation throws InvalidCastException. The callers need nothing from List<object>. The method already returns IList<object>, and DataGrid.ItemsSource takes any enumerable. So the cast only adds a way to fail.

My first thought was to leave the cast and make every model promise a List<object>. That keeps the brittleness, so I'm dropping the casts instead. The model's FiltraBindingSource probably already returns IList<object> or something assignable to it, and the compiler will show whether it does. The sibling editors (distance, general and legal restrictions) get the same treatment, along with removing the redundant IModel/IGrelhaModel casts there. A test should run the rebinding paths with a model that returns a non-List IList<object>, for example an ObservableCollection, and check that the grid binds to it without throwing.